The IMC real-ear launch operation is hard to read. Its OnIMCStart and OnData methods store every condition in a throwaway local named flag, flag2, flag3 or flag4 and then test that local on the next line. The names say nothing about what is being checked, and they obscure otherwise simple logic. I want these conditions written directly in the if statements so the launch and system-prepared handling reads plainly. Behaviour, logging and error reporting must stay exactly as they are. The sibling IMC operation classes are getting the same cleanup.

In OnIMCStart the operation calls IMCTool.Launch() and keeps the result in a bool named flag. If the launch succeeded, it checks whether IMCServer is null and keeps that in flag2. A null server leads to SetError with a critical RemToolError and a log line. OnData follows the same shape. It compares data.Status against DrSystemPrepared. Then, inside the block guarded by the targetable-audiogram feature, it runs CmdGetListOfSignals and CmdGetSupportedMeasurementTypes, both of which accept RetNotSupported as a reply. It logs their results only when the return is RetOK, and each of those comparisons again goes through a flag local. None of these locals is used more than once or outlives its if, so the indirection only costs readability.

I'm folding each expression straight into its if. Every local is read exactly once, right after it is assigned, so moving the expression into the condition keeps evaluation order and side effects unchanged. Launch() is still called exactly once, and imc2RetParam is still reassigned between the two commands before it is compared. I'm not turning the nested ifs into early returns or merging the RetOK checks into a helper. That would change the structure in a cleanup that should stay behaviour-neutral, and it would make this file diverge from its siblings. The calibration, in-situ and measurement operations get the same inlining. In the measurement operation one local guards Monitor.Exit in a finally and another holds the result of a later check. I keep the flag3/Monitor.Enter pairing there and only inline flag5, which merely copied flag3.

No new tests are needed beyond what already exists. If anything covers this, it should check three things. A successful launch with a null IMCServer still sets a critical error. A DrSystemPrepared message still logs signals and measurement types only on RetOK. A RetNotSupported reply is still tolerated without an error.